The passing data quality result is still referred to as Pass across the rule calculators and scoring code. The regenerated data model names this choice Compliant, so every rule that passes must report that result. This keeps the plugins building and keeps scoring correct.

This rule returns a pass result in two places. The first is when neither parameters.Min nor parameters.Max has a value, in which case it returns early without counting. The second is when the count is neither below nor above the bounds. Both return cow_dataqualityruleresult.Pass, but the data layer now names that option Compliant. I'm assuming the numeric value stays the same, but I still need to confirm that against the generated enum. So the fix is a straight rename to Compliant. The severity path through SeverityToResult stays as it is.

The same rename is needed in the other rule calculators, in the fallback for a missing result column, and in the score aggregation that adds earned weight when a result equals the pass value. If any of these sites is missed, it either won't compile or the score goes wrong. Tests should check two cases: with no bounds set, and with a count inside the bounds, the rule returns Compliant. They should also check that Compliant results still add their weight to the earned score.